The host that builds the game's content for the menu tests leaves two parts half set up. The monopoly lottery's dice has no angle per face and no curves for its spin and hop, so a roll cannot turn the landed face up. The buff shop screen has no text in which to count the active buffs. Both should work, so that the gacha and buff shop tests can check what they show.

At the moment the host builds the lottery's dice with Build as a DiceController and fills in nothing else on it. A roll probably reads `_angleByEdge` to turn the landed face toward the viewer and evaluates `_animationProperties._spinSpeed` and `_hopHeight` over time. If those fields are empty, the roll either throws or never settles. I will give the six faces, 1 to 6, one rotation each: none, -90 about z, +90 and -90 about y, +90 about z, and 180 about y. That covers every face, and each rotation turns its face up the way the die lands. For the curves I will use empty AnimationCurves, the same as a freshly created asset would hold. The test only needs the animation to finish, not to look right, so tuning the curves would only add noise.

The buff shop is the same kind of gap. BuffShopView expects `_activeBuffsCount`, and it is an array, so I set it with SetPath to an array of one Part of UnityEngine.UI.Text. That matches how `_prices` is already wired on BuffListElement, rather than being a hand-made child. The updated buff test then finds the text by the name `_activeBuffsCount0` and checks that it reads "0" before any buff is activated. That name follows from how Part probably names the element, which I should confirm. The tint work and the rarity colours belong in the new Gacha table. This file only gets the two component fields.